When a data feed first arrives and the oscilloscope curves for potential and current are created, the code looks up the plot line colours from the control's resources. This lookup runs off the UI thread, so it can throw a cross-thread access error and the curves never appear. Curve setup should work no matter which thread delivers the first data.

The block guarded by !shouldUpdate and !osciloscopeModel.areCurvesAdded calls GetHSV(ptt.TryFindResource("PlotLine4")) and then does the same for "PlotLine3". It picks up the colour for the "l" potential curve and for the "c" current curve, each just before its own osciloscopeModel.AddCurve call. TryFindResource belongs to a WPF element, so it has to run on the thread that owns the element. This setup probably runs in a data-callback context, and in that case the resource lookup breaks. The same pattern sits in the temperature/power tool and the deflection/pressure tool, so I will fix all three the same way.

I plan to wrap only the colour lookup in ptt.Dispatcher.Invoke. It returns the HSV result synchronously, and the rest of the curve setup stays on the calling thread. Marshalling the whole block is the other option, but it would put AddCurve and the model work onto the UI thread, and I don't need that. Dispatcher.Invoke runs directly when the caller is already on the UI thread, so that path still works. A test should trigger the first feed from a background thread and then check that both curves are added with the themed colours.